Several methods carry an "Async" suffix although they run synchronously and return plain values. Examples are the weather lookup, the news reader and the page function runner. Some of them also break the PascalCase convention. The names mislead callers into thinking they should await them. Names should describe what the methods actually do and follow the usual C# conventions.

RestService.GetWeatherAsync returns a Weather directly, and its own comment says it is a synchronous call. readNewsAsync returns a bool. MainPage.runfuncAsync is a void method, and so is the same-named method on another page. Nothing in these is awaitable, so the suffix is wrong. The lowercase start on runfuncAsync and readNewsAsync is also off-convention. I am renaming them to GetWeather, ReadNews and RunFunc rather than making them truly async. That would change call sites in constructors and event handlers and would be a much larger behavioural change. This is a pure rename.

Every caller has to be updated: the constructors and handlers that fetch weather, the three runningAsync methods that call readNewsAsync, and the places that call _mainPage.runfuncAsync. Those include MainView and the settings-style page that calls it before PopAsync. The cryptic Dis field in MainView tracks the depth currently loading and uses -1 as a guard. I am renaming it to loadingDep while keeping the same comparisons. Any remaining references in files I haven't touched still need a look. A successful build is the main check, and behaviour should stay identical.